The SignalR client's custom reconnect can stop working for good. Suppose the connection drops, the automatic reconnect loop is waiting between attempts, and the user connects manually. That manual connect cancels the loop, but the service still believes a reconnect is running. Any later drop then never starts a reconnect. Separately, when the custom loop does reconnect, subscriptions that were sent only once, such as the dynamic plate subscription, are not re-sent, so data stops arriving. After any drop, reconnect should work and subscriptions should resume.

Today the reconnect loop guards itself with `_isReconnecting`. It is cleared through `ResetReconnectingFlag` only when the observable sequence calls onNext, onError or onCompleted. `ConnectAsync` or `StopAsync` can dispose the subscription while the loop is waiting, and then none of those callbacks runs, so the flag stays set. After that, every later drop hits the "already reconnecting" early return.

There is a second problem with cancellation. The linked CTS is built once, outside the sequence, from the caller's token only. Inside the sequence the waits therefore observe only the subscription token, not the caller's token, and the CTS is never disposed. I'll create the linked source inside `Observable.Create` from both the caller token and the subscription token, scope it to the run with `using`, and add `.Finally(ResetReconnectingFlag)` before `Subscribe`. `Finally` runs on disposal as well as on termination. Calling `ResetReconnectingFlag` twice on success should be harmless, since it only clears a flag.

On success, onNext currently just pushes `_isConnectedSubject.OnNext(true)`. Because `StartAsync` creates a brand-new connection, the hub's Reconnected event never fires, so connection-level subscriptions recorded earlier are not replayed. Callers that subscribed once, rather than on every connected signal, lose their stream. Routing success through `HandleConnectionReconnected(_hubConnection.ConnectionId)` treats the new connection like a real reconnect. It pushes the connected state and replays the subscriptions, and it probably also resets the attempt counter. I'll call it outside `_connectionStateLock` to avoid nesting locks.

The test should fail the first connect with the server down and set a short reconnect base delay. While the loop waits, it starts a server and connects manually, then subscribes to the dynamic plate once. It then stops the server and starts it again at the same URL. It asserts that plate data arrives after the drop and that `CurrentReconnectAttempt` returns to 0.